The craft list model can't say which crafts produce a given item. Callers such as repair and part-purchase logic need to find the crafts that make an item, and get an empty answer, not a failure, when the craft data hasn't arrived from the server yet.

Today AppCraftList is an empty subclass of GameContextModel over CraftDictionaryMessage. Its Data holds a dictionary of CraftMessage values, but there is no way to ask it anything. Code that wants the crafts for an item would have to walk Data.data itself and repeat the casts and null checks. It would also have to cope with Data being null before loading. I'm adding a lookup keyed by item id on the model itself so that logic lives in one place.

I'll scan Data.data.Values and keep the entries that cast to AppCraftMessage and have a non-null BaseCraft and product whose itemId matches. I return a fresh list, empty when Data is null, rather than null, so callers can iterate without checking. A linear scan is fine for now. An index by product would go stale when the data reloads.

Tests should pin down three cases: the result is empty before loading, it matches only the producing crafts, and entries without a product or of the plain CraftMessage type are skipped.